The two places in ReportProblem that send error reports to the server rely on default trailing arguments of ApiManager.AddErrorReport. Those defaults are going away, so both calls need to pass every argument explicitly. Error reporting must keep behaving exactly as it does now.

ReportProblem sends reports in two places. The log handler sends condition plus stackTrace with the save data, throttled by logMessageReceived. The problem-report path logs the problem to Crashlytics, then sends problem.ToString() with a delegate that adds the problem to data.reportedProblems and saves it through Player.Instance.SaveReportProblem. Both calls leave out the trailing parameters of AddErrorReport. That signature is probably changing to require them, in line with the same move elsewhere toward spelling out defaults, such as GetBig_Integer("money", 0) and EndDevelopmentCoroutine(i, 0).

I don't want to invent new behaviour, so each missing slot gets null, which is presumably what the defaults were. The log handler passes three nulls, which means no callback. The problem-report path keeps its delegate in the third slot and passes null for the last two. I still need to check that AddErrorReport null-checks every callback before calling it. A test should confirm two things: a reported problem is stored only after the success callback runs, and a logged error still sends the report without throwing.